The copy/move form is hard to follow because of its names. Helpers take a parameter called foo that actually picks the "New" or "Old" side. The source-side combo handlers have generic names such as cbModel_SelectedIndexChanged, even though each serves only the Old combo. The Copy button's handler is called btnConfirm_Click. Some locals are named for assets while holding risks. I want names that say what each thing is, and I want dead-weight code such as redundant casts and flag copies gone. The form must behave exactly as it does now.

The form drives a cascade of combo boxes on two sides. Several private helpers decide which side to act on from a string parameter named foo, compared against "New" and "Old": clear, load_cbMajor and load_cbMinor. clear's doc comment already says "foo is New or Old", which shows the name carries no meaning by itself. I'm renaming it to side in all three signatures, in every comparison and in the comments. The string values "New" and "Old" stay exactly as they are, so every caller keeps passing the same literals.

The event handlers are named after the generic control rather than the one they're attached to. They are cbModelGroup_, cbModel_, cbSegment_, cbMajor_ and cbMinor_SelectedIndexChanged, but each one is wired only to the Old combo: cbModelGroupOld, cbModelOld, cbSegmentOld, cbMajorOld and cbMinorOld. Naming them with the Old suffix makes the pairing obvious and leaves room for New-side handlers. The same applies to btnConfirm_Click, which is the Click handler of btnCopy and sits right next to btnMove_Click. The closing marker comment and the btnMove doc comment that refer to it need the new name too. The load_CbmodelOldAndNew summary mentions cbModel_SelectedIndexChanged, so it has to follow. Because these are designer-wired handlers, the designer file's EventHandler subscriptions must be updated in step, or the build breaks. That wiring is the other thing that has to change alongside this file.

Some locals are misleading. In the parent-risk loader, the list from DataCollection.GetParentRisks is called assets and the loop variable parentAsset, although both are CopyMoveParentRisk. I'm renaming them to risks and parentRisk. The items still go into cbParentAsset, because that control's name stays. In the grid loader the single reader is reader1, which I'm renaming to reader. The model-type code is held in ermM, so modelType says what the "E"/"N" value is.

Two spots are plain redundancy. The datasheet loader copies ERMenabled into ermDatasheet through an if/else that assigns true or false. ERMenabled is already tested as a boolean elsewhere in this form, so I'm passing it straight to GetCopyMoveDatasheets. The other spot is the null checks on cbMinorNew.SelectedItem and cbMinorOld.SelectedItem, which first cast to MinorVersion. A cast doesn't affect a null comparison. The only way it could matter is if one of those combos held something other than a MinorVersion, where the cast would throw. The minor combos are probably filled only with MinorVersion items from GetMinorVersions, which I should still confirm. If so, dropping the cast changes nothing.

I'm not going for a larger restructuring, such as replacing the "New"/"Old" strings with an enum or splitting the side-switching helpers. That would change call sites and control flow, and the goal here is a readable form with identical behaviour. Renaming keeps the change mechanical and easy to check. Any leftover mention of the old names in a doc comment would mislead the next reader, so I'm updating those comments in the same pass.

There is no logic to pin down beyond equivalence. A check should confirm that the project compiles with the designer subscriptions pointing at the renamed handlers. Picking a source model group should still cascade through model, segment, major and minor, and load the grid once a sheet is chosen. The Copy button should still run the copy path. The parent combo should still fill with risks or assets according to the selected type. The ERM and non-ERM modes should still request the same model types and datasheets as before.